Reading the device setup fills the wrong tab, or fails outright. The read loop checks each register's tab against the tab whose position equals the register's position in the setup list, not against the tab the user is looking at. Registers are skipped or accepted almost at random, and once the register index passes the number of tabs the lookup breaks. Every read also resets the device-mode buttons and re-checks the THD/Harm/CosFi harmonics option, which overrides whatever the user picked. A setup read should fill only the open tab and leave the user's choices alone.

The setup read loop advances RegisterIndex in step with the setup register list, and it skips registers that belong to another tab. To decide which tab that is, it marshals onto the UI thread and reads tabControlSetup.Items[RegisterIndex].Name. That mixes two unrelated sequences: it treats a position in the register list as a position in the tab collection. The comparison with cr.TabName is therefore meaningless for most registers. For any register list longer than the tab count, the indexer goes out of range inside the Dispatcher call. What the loop actually needs is the name of the tab being refreshed, which is the selected one. I will read tabControlSetup.SelectedItem instead and keep the Dispatcher round trip, because the control can only be touched on the UI thread. RegisterIndex still has to advance for skipped registers, so the rest of the loop stays as it is.

The second problem is the switch on CurrentDevice.Type that runs before the loop. On each read it toggles gbHarmonics and the RMS, VALUEV and FULL mode buttons. For UPM310, UPM3060, UPM3100 and UPM6100 it also sets rbHarmonicsTHDHarmCosFi.IsChecked to true. That forced check is why a harmonics choice the user made keeps getting undone. The layout depends only on the device type, not on register contents, so it does not belong in a per-read path. I will take it out of here. Before I do, I need to confirm that the same visibility setup happens wherever the device type becomes known. Otherwise the mode buttons would keep the previous device's layout, and the harmonics group would lose its default selection. Types not in the switch already left the layout untouched, so they are unaffected.

There is one edge case. If nothing is selected in tabControlSetup, SelectedItem is null and reading .Name on it fails. A tab control normally always has a selection once it has items, but I should check whether this read can start before the tabs exist.

The same effort moves the General, Reset and recording-setup write handlers onto shared routines. These are ParametersFC, AsyncWriteSetup and AsyncWriteRecordingsSetup, and they clear WriteParameters when they finish. The read path has to cope with registers driven through ModbusRegisterGroups. Tests can't easily exercise the Dispatcher logic, so they should pin down the model data instead. For every device type that SetModbusRegisters accepts, each group's Start must be non-negative, no greater than End, and End must stay below the length of the register table. That covers the indexing assumption the read loop depends on.